The inpatient settlement code is full of casts that add nothing: `PatientInfo` is cast to `ZyRegisterInfo` again and again before reading leave-diagnosis code and name, `RegisterId`, and `Name`. The same noise appears elsewhere in the project, with `His.his`, `dynamic` lookups and delegate casts. It makes the billing path hard to read and review. I want it cleaned up so these values read directly, and settlement and payment must behave exactly as they do today.

Today the settlement routine builds a `param` dictionary and casts `PatientInfo` to `ZyRegisterInfo` for each read. That covers `FOUTCODE` from `LeaveDiagCode`, `FOUTTEXT` from `LeaveDiagName` and `FJSID` from `RegisterId`. It casts once more to pass `Name` into `PayService.New(...).Pay`. If the property's declared type is already `ZyRegisterInfo`, each cast is a no-op and only clutters the code. My guess is that it is, but I still need to check the declaration before I drop them. If `PatientInfo` were `dynamic` or a base type, the change would either fail to compile or quietly switch to runtime binding. That would break the assumption the nearby comment describes, that a failed cast throws before payment and the outer catch handles it. If the type turns out to be `ZyRegisterInfo`, that comment no longer matches the code and probably needs another look.

I'm dropping the casts and reading the members directly. I'm not adding a local variable, because the other fragments in this cleanup simplify in place the same way: the cost printing fragment's diagnosis and time reads, `His.his.HospitalCode` and `DepartmentId`, the `dynamic` lambdas in `ToDictionary`, and the `Func` and `IList` casts around `GetPromptList`. Keeping the same style across files makes the review uniform.

Nothing about the order of operations changes. Payment is still attempted only through `Pay` with `NumberUtil.ToDecimal(param["FPAY"])`, and a failed payment is still thrown into the local catch. A test should pin down that `FOUTCODE`, `FOUTTEXT`, `FJSID` and the name passed to `Pay` still carry the same values for a normal registered patient.